When the wave advances, the weapon power-up timer keeps counting down. So a player holding a weapon loses part of it during the pause between waves. The remaining weapon time should be extended by the wave delay, so that pickups are not wasted during the gap.

The player tracks the weapon power-up with an absolute expiry time in `_hasWeaponUntill`. Director's `AdvanceWave` then runs a pause of `Settings.WAVEDELAY` before the next wave starts. Because the expiry is an absolute time, it keeps running through that pause. A weapon picked up late in a wave may run out before the next wave even begins. The fix I want is to push the expiry forward by the wave delay when the wave advances. Freezing the clock or storing a remaining duration would be a bigger change to how the player checks the timer. The wave-advance code probably needs a way to reach the player and shift that field. Other timed power-ups may need the same treatment, and that still needs a look.

The test picks up a weapon and reads `_hasWeaponUntill`. It then calls `AdvanceWave` and asserts that the value grew by exactly `WAVEDELAY`. That pins down both that the delay is added and that it is added only once.